On Mono, after the data filters dialog is closed with OK or Cancel, the main window stays disabled and can't be used. The dialog should close normally on both runtimes and still keep its state, including whether a change is required, so the caller can read it afterwards.

Right now both btnOK_Click and btnCancel_Click in frmDataFilters fade the form out and then call Me.Hide(). Hiding keeps the form object and its fields, such as _ChangeRequired, available once it is gone. That works under .NET. Under Mono, though, a form shown modally and then only hidden leaves the owner window disabled, so the user is stuck. Setting Me.DialogResult ends the modal loop properly on both runtimes, and a modal dialog closed that way is hidden, not disposed. So the caller can still read _ChangeRequired. I use OK for the OK path and Cancel for the Cancel path, which also gives the caller a meaningful result.

The Cancel path sits inside a Try with an empty Catch. If UndoChanges throws, the dialog result is never set and the form stays open, the same as today. I should probably check whether the callers use the value ShowDialog returns or only _ChangeRequired. A test should confirm that after OK or Cancel the owner is enabled again and _ChangeRequired still holds the right value.